Hiding or showing this whiteboard shape leaves its complex rays in their previous state. After a Hide, the rays stay visible with no shape attached, and after a Show they may stay hidden. The rays should follow the shape's visibility so the display stays consistent.

Hide() and Show() on this shape currently toggle the shape's own visual parts, including m_pText when it is non-null. They never touch m_lst_pComplexRays, so each element's Ray keeps whatever visibility it had. The rays belong to the shape, so they should hide and show with it. I'll add the same kind of null-guarded handling used for m_pText: if the list exists, loop over it by index and call Hide() or Show() on each entry's Ray.

The null check on the list covers shapes that never had rays. An empty list just does nothing. I am assuming each entry's Ray is non-null. That probably holds wherever entries are created, but it still needs a look. Other places that change ray visibility or rebuild the list may need the same attention. A test should hide a shape that has rays and confirm every ray is hidden, then show it and confirm every ray is visible again. It should also check that a shape with a null ray list hides and shows without error.